In the table column editor, picking a data type from the drop-down list does not reach the column, so the choice is silently lost. The value picked in the list should be written back to the column once the user leaves the list.

The column editor binds each control to a member of `_column` through `DataBindings.Add`. Every binding uses `DataSourceUpdateMode.OnPropertyChanged`. That mode only pushes a value when the control raises a change notification for the bound property. The comment I'm adding records why this fails for a combo box: the list has no SelectedItemChanged event. So setting `cmbDataType.SelectedItem` never updates `BasicDataType`. I'll keep OnPropertyChanged for the other controls and choose `OnValidation` only when the control is a `ComboBox`. The value then goes to the column when the list loses focus and validates. Adding extra event wiring per combo box would be heavier than a one-line mode choice.

The test puts a `NorColumnCtrl` on a shown form and calls `ModelToEditor` for a column that belongs to a table. It sets `SelectedItem` to `BasicDataType.String` and calls `OnValidating` through reflection. Then it asserts that `column.BasicDataType` is String.